The grid of acervo objects does not load correctly when Fennotra runs on a MySQL server, but it works on the other supported database. The query used to fill that grid needs to work on both servers, so users on MySQL see the objects.

Right now the load builds its SQL by formatting qryObjetosAcervoLoad with only the Tag value, then hands it to clUsoGeral.fnCarregaGrid for dtgObjeto once the transaction in bdInterfaceEmTransacao concludes. The query text is shared by both backends, and the MySQL failure probably comes from the query referencing the same temporary table or alias more than once. MySQL does not let a temporary table be opened twice in one statement, so each reference needs its own name there.

I want to keep a single query string rather than maintain a separate MySQL copy. So I am adding two more format arguments that resolve to "2" and "3" when clUsoGeral.ServidorBDFennotra is ServidorBD.MySql and to empty strings otherwise. The other server then gets the same text it gets today. qryObjetosAcervoLoad itself still needs a look: it must carry {1} and {2} placeholders in the right spots, and the matching suffixed objects must exist on MySQL. A test should load the grid on both servers and compare the rows.